When a button overlaps a scroll area (for example after scrolling brings a button over the area), a tap should go to whichever one is drawn on top. Today the pointer hit picks by node depth alone, so the tap can land on the element underneath instead of the visible button.

Right now Hit walks every active SButton that has a node. It calls TryRaycast with the best depth found so far and keeps whichever node returns something other than -1, so the winner is the "deepest" hit by the node's own depth value. That number does not match what the player sees. Two elements can share a depth, or the scroll area can outrank a button that is actually placed later and drawn over it. In those cases the tap reaches the wrong target. The doc comment's "deepest hit" wording has the same mismatch.

I want Hit to follow draw order instead. I'll only use TryRaycast as a plain hit test, passing int.MinValue so that any hit counts. Among the hits I'll compare the RectTransform sibling index, which reflects depth first and then placing order. The highest index wins. Because the comparison is strict, ties keep the earlier entry in All. This probably relies on the pooled objects sharing one parent, and that needs a look. A test should scroll so a button overlaps the scroll area, tap the shared point, and check that the button's tap counter goes up.